In the sword's per-frame update, the local variable holding the entity the sword belongs to is named "son", even though it refers to the sword's father, its wielder. The misleading name makes the follow-the-owner logic harder to read. It should be renamed to reflect that relationship, with no change in behavior.

The sword entity looks up MainPRG.entity[entity.father] and stores it in a local called son. It then copies that entity's position, adjusted by NO_MENU or 16 depending on isLeftFacing and by MAX_GRAVITY vertically, and copies its facing. The comment above already calls this entity the sword's owner, so "son" contradicts both the comment and the field it is read from. That mismatch invites mistakes when someone later edits the hit or map-collision logic that follows.

I am renaming the local to owner, matching the comment, and updating its four uses in the x, y and isLeftFacing assignments. The rename stays local to the method. I am not renaming the father field or tidying the odd constant names used as offsets, because that would spread the change beyond this block. Nothing else in the method depends on the local's name, so behavior is unchanged. A test only needs to confirm that the sword still tracks its owner's position and facing as before.